The happy gashapon screen no longer compiles. The project's localization accessor and event-name enum have moved to new spellings, and other screens already use those spellings. Other views such as the happy-buy shop and the cloth-strength item are already being updated. This view still uses the old forms, for its cost labels, draw-log entries, egg detail popup, not-enough-diamond and not-enough-coin tips, diamond-consume message box and end-time label. Bring this view in line with the current API so the project builds again. What players see and how the gashapon behaves should not change.

Right now HappyGashaponView fetches every localized string through Lang.Get and names its global events as EventName members. Elsewhere the project has settled on lowercase Lang.get and the eEventName enum. The sibling views being converted at the same time show this. HappyBuyShopView moves its add, remove and dispatch calls from EventName to eEventName and from Lang.Get to Lang.get. ClothStrengthItem drops the Def. qualifier in front of eEventName. So this file is one of the stragglers, and it probably fails to compile against the renamed API.

The text calls cover the setup code, which fills mGahsaponCoinNum and mDiamondNum from ScriptLang_6144 with the consume amounts. They also cover the log rows, built from ScriptLang_6122 and ScriptLang_6133 with the info name and arg2. Next is the egg click handler, which sets the range from ScriptLang_6099 using range[0], range[1] or range[2] and the names Gashapon1 to Gashapon3. Last is SurplusTimeCallBack, which builds Event_end_time followed by the formatted overTime. The event uses sit in the start-button path. There SmallTipsShow goes out with storeNotEnoughRMB when RMB is below diamondConsume, or with ScriptLang_6088 when count is below gashaponCoinConsume. Otherwise, when IsTipsRmbConsume is set, the code dispatches MessageBoxDiamondShow.

I plan a plain mechanical rename: Lang.Get becomes Lang.get and EventName.X becomes eEventName.X. The keys, arguments and the order of the conditions stay exactly as they are. I considered adding a compatibility shim, such as a Lang.Get wrapper or an EventName alias. That would hide the inconsistency the wider migration is meant to remove, and the other files plainly call the new names directly. I am also not adding a Def. prefix. ActivityModel and ClothStrengthItem are dropping that qualifier, so bare eEventName is the consistent form.

I need to confirm one thing in the project rather than assume it. Each enum member used here must exist under the same name in eEventName: SmallTipsShow and MessageBoxDiamondShow. Lang.get must also accept the same variadic format arguments as Lang.Get did. The call sites in ActivityModel and HappyBuyShopView pass format arguments to Lang.get, so that looks right. I will search the rest of the file for any remaining Get or EventName reference I might miss, including GlobalEvent.add or remove calls. I will also check that nothing else in this view relied on the old enum type, for example a switch over EventName.

There are a few behaviours I must keep as they are. The consume-prompt branch still shows only the message box and starts no draw from that click. The log colouring by type 3 and 4 stays as it is. SurplusTimeCallBack still ignores its time argument and shows the fixed end time. The misspelled field mGahsaponCoinNum is out of scope for this change.

Testing this is mostly a matter of whether the project compiles. Beyond that, a quick pass through the screen should confirm that each label still resolves to the same localized text. That includes both cost labels with their amounts, each egg's range and name, and the end-time string. Two cases should raise the matching small tip: too few diamonds, and too little coin with enough diamonds. With the consume prompt enabled, the diamond message box should open and the cooldown should stay off.